The zoom in and zoom out actions in the appointment view read and rewrite userCheckinConfig.txt at a fixed path, C:\TELREVEXCheckin\. If the application is installed or started from any other folder, zooming reads the wrong file or fails, and the chosen zoom level is not saved next to the rest of the user's configuration. The zoom handlers should use the same configuration location the application is actually running from, so that zoom settings follow the install wherever it lives.

ZoomIn_Click and ZoomOut_Click each read userCheckinConfig.txt from the literal "C:\\TELREVEXCheckin\\". They split the line at NREAD_PERSEND on ';', split the first field on '@', and rebuild it with a value of 0 for zoom in or 40 for zoom out. They keep only the first field after ';', write the array back to the same hard-coded folder, and then call Appointment_Handler.formatDisplaceAppointmentDGV. The string handling is not the problem. The problem is that the folder is baked in, so any install outside C:\TELREVEXCheckin\ points at the wrong file.

Global.startDir already exists and holds the application's starting directory, so I'll pass it as the directory argument to both FileUtilities.readFile and FileUtilities.replace_arrayString_toFile in both handlers. That is better than adding another path constant in this form: every reader and writer of the config should resolve to the same place. The other form that reads the zoom line through readFile gets the same switch. Its getUserConfig call still uses the full hard-coded path, though, and that probably needs a look so the file isn't read from two different locations. This only works if startDir ends with a separator, because readFile appears to join directory and file name. That is worth confirming.

Edge cases stay as they are. If readFile returns null, or the line has no ';', indexing will still throw, just as it does today. A test should run with startDir pointed at a temporary folder that holds a config whose line at NREAD_PERSEND is "abc@25\t;x;y". After zoom in it should become "abc@0\t;x", and after zoom out "abc@40\t;x", with no file touched under C:\TELREVEXCheckin\.